Order formats never load into the client's data cache. The loader calls a server route that does not match the one the server exposes for the order format table, so screens that build or read order fields get nothing. Order format data should load like the other cached tables.

Right now the registry sets up a DataLoader<OrderFormatData> against "api/OrderFormat/GetOrderFormat". Every other route string in the same list follows the controller/Get<table_name> pattern, such as "api/CCGlass/Getcc_glass". The order format route on the server is "api/OrderForm/Getorder_format", which is also what the new screen test reads back. So the loader is asking for an endpoint that probably does not answer, and the cache stays empty. I will point the registration at the real route. I will not add a dedicated loader class like CCColorLoader, because the generic DataLoader is enough once the path is right.

The fix also needs the model to match the server's JSON. In OrderFormatData, rule_type becomes bool and editable becomes int?, otherwise deserialization could fail or mis-map once data actually arrives. The class also becomes partial so its helpers can live in a separate file. A test should show that a format created through AddFogOrderFormatDlg comes back from this same route with the expected name, combox_list and price_list.